In the wake-up scene, the three tasks (finger grabbing, face rubbing and the rattle) fill their bars and the win loads Level_Scene. Nothing checks the baby's smile vocal, though. It should play exactly once as each task completes, three times in all, without repeats or gaps.

The wake-up test now drives all three interactions through the host. It checks that each progress cut-off, such as smile_progress and toy_lookat_progress, reaches 1. After a four-second wait it checks that "[scene] Level_Scene (2) loads" is printed. It never looks at audio. The vocal that rewards a finished task, logged as "Vocal plays baby_smile", could fire on every frame a bar stays full, or be missed for one of the tasks, and the test would still pass. I still need to look at where the completion triggers the vocal to find out whether it is latched once per task.

I'll pin the behaviour with one assertion: after the rattle bar fills, Play.Log holds exactly three lines containing "Vocal plays baby_smile". An exact count matters more than a mere presence check, because it catches a smile that fires twice as well as one that is missing. It also covers rubbing that goes on after a bar is already full. I place the count before the "wait 4" step so the scene change cannot add or drop entries. Counting over Play.Log needs System.Linq.